Several things in the reader form misbehave. An empty reading makes the keyboard-forwarding path crash instead of being ignored. Generating the guide text file with no file chosen fails with an exception rather than telling the user what is missing. Switching to some tabs more than once makes each reading get handled more than once, so the lists fill with duplicates. The port combo and the text box that filter keystrokes accept nothing at all. Empty readings should be skipped, a missing guide file should get a clear prompt, each reading should be handled once, and letters and digits should be typable.

The keyboard-forwarding branch checks `textt.Substring(0, 1) != "*"` before sending keys. Both the read-mode branch and the plain branch use this check. On an empty string, `Substring(0, 1)` throws instead of returning false. I'll use `StartsWith("*")`, which gives the same result for non-empty input and simply returns false for an empty one. For the guide export, `gerarArquivoTxt` builds a `FileInfo` straight from `p`, and an empty path makes that constructor throw. The fix is to check `p.Trim()` up front, show "Debe elegir el archivo de la guía", and return. Trimming means a path made only of spaces is caught too.

The duplicate handling comes from the tab-selection branches that set `tecladohabilitado` to 2, 5 and 6. Each one unsubscribes `FrGestor_IdReveiveds` and then does `IdReveived += FrGestor_IdReveived`. If the same tab is selected twice, the second `+=` adds another copy of the handler. I considered tracking a flag for whether the handler is attached. Instead I'll unsubscribe `FrGestor_IdReveived` just before adding it. Removing a delegate that is not attached does nothing, so this keeps exactly one subscription without extra state. Other places that subscribe this event probably deserve the same look.

In `cbporta_KeyPress` and `richTextBox1_KeyPress`, the two separate checks mark the key handled if it isn't a letter, and again if it isn't a digit. Every character fails at least one of those, so every keystroke is swallowed. Combining them means only a key that is neither a letter nor a digit gets blocked. The same pattern sits in the other form's KeyPress handlers, which need the identical fix. The serial receive code there also strips `\r` from the raw string instead of the already newline-stripped one, and that is being corrected alongside.

Tests should cover several cases. Selecting the line tab twice and then sending one reading should leave exactly one item in the list, checked after the receiving thread finishes and a short wait. Clearing the guide path and clicking the export button should show the "Debe elegir" message. An empty reading should not throw. Exported text files should no longer contain a blank line.